The save tests don't check two things. One is that a game started without Steam keeps its save only on local disk, with no Steam client and no steam folder. The other is that sound effects play at the configured SFX volume. Both behaviours need tests so they can't quietly regress.

Right now the save tests boot with the default scene setup, which is probably the Steam-enabled path. Nothing covers a start where Steam is absent. I want a test that registers the scenes with the "nosteam" word, the same one the example runner now passes through from its arguments. It boots and then asserts three things: Facepunch.Steamworks.Client.Instance is null, no "steam" directory appears under dataPath, and the localSave file still exists. The point is that the game falls back to local storage and doesn't half-create Steam state.

The SFX test currently checks only that the rotate clip went to SFXSource as the last one-shot, so a wrong volume would go unnoticed. It already calls updateSFXVolume(4). I'll keep the AudioSource in a local and also assert lastOneShotVolume is 0.16 to three places, which is 4 out of 10 squared. That pins down the squared curve rather than a linear 0.4. Whether the audio stub records lastOneShotVolume still needs a check.